In the level item factory, the base `Create` and `GetAll` methods declare a `LevelItem` local, set it to null, and return it. That reads like unfinished logic. These defaults should plainly return null, with no change in behaviour, so readers and overriding subclasses aren't misled.

Right now `Create(SQLQuery oQuery, Project oProject)` and `GetAll(params Usual[] aArgs)` each declare `LevelItem oLevelItem = null` and then return that variable without touching it. Both are virtual defaults that yield null. The throwaway local hints that something was meant to populate it, which invites a reader to go looking for missing work. I'll have each method return null directly. The signatures, the `virtual` modifiers and the `ClipperCallingConvention` attribute on `GetAll` all stay as they are, so overrides and callers are unaffected.

I'm not converting these to abstract methods or making them throw. That would change the contract for any subclass that relies on the null default, and for callers that check for null. Callers still receive null exactly as before, so no other code needs editing. A small test is still worth having: call both methods on a plain `LevelItemFactory` and assert that each returns null.